The agent commission editing window still refers to the old helper library by its former names: the commission-by-discount record and key types, and the helper module that fills the agent, payment, family and category combos. That library now exposes these under the LormeTo namespace, with the helpers in a module called Gea. As a result the window no longer builds against it. The window should compile and work against the current library and behave exactly as before: the same combos, the same two-pass load and save, and the same rule that only a negative commission deletes the row.

Right now this window declares KeyList and ClsList as GeaLibrary.Listino_ProvvAgente_XSconto_Chiave and GeaLibrary.Listino_ProvvAgente_XSconto. The constructor takes the key type. On load, it calls GeaLibrary.GeaHelpers to fill ComboAgente, ComboPagam, ComboFamiglia and ComboCategoria. The save path builds a fresh Listino_ProvvAgente_XSconto from KeyList before the second AssociaControlli pass. Every one of these references is fully qualified with the old namespace and module name. Since the library now publishes the same things as LormeTo and LormeTo.Gea, each of them breaks.

The fix is a rename, not a redesign. I'll replace GeaLibrary with LormeTo for the record and key types, and GeaLibrary.GeaHelpers with LormeTo.Gea for the combo helpers. This file imports only System.Windows and writes everything out in full. So I'll keep the full qualification rather than add Imports lines, which keeps the edit minimal and consistent with how the file is written. I won't touch the logic. The comment about creating ClsList before AssociaControlli still holds. So does the negative-commission delete check. Zero is still saved like any other value.

The main risk is the call signatures. This window passes 0 as the third argument to SetComboBox_CliFor and an empty string to SetComboBox_Categoria. Other windows call those helpers with different argument counts or with a TipoComboBoxCliFor value. I still need to check that LormeTo.Gea offers overloads or optional parameters that accept these exact calls. I also need to check that GetGBL_LISTE_TIPOLOGIAANAG_AGENTE can still be used without parentheses. Listino_ProvvAgente_XSconto should still accept a key in its constructor and still provide SetDefaultListaChiavi and ProvvAg.

The same rename has to reach the other windows that use these helpers. That includes the third commission window, the order statistics, commission history and agent earnings windows, and the main commission window. That last one imported GeaLibrary.GeaHelpers.GBL_GEA, which now probably maps to LormeTo.Gea and is worth a check. A clean build is the first test. Beyond that, opening this window with a key should populate all four combos. Saving a positive or zero commission should write the record, and saving a negative one should delete it, just as before.